The invoice dataset providers, invoice headers and invoice lines, still refer to the report studio context and report definition under their old Sila names. The shared studio types are being renamed to the Velrato names, and the receipts, journal lines and account balances providers and the scope helper are moving with them. Until these two providers follow, they will not match the base provider signatures and the project will not build. They should take the renamed context and definition types, with unchanged behaviour: same permission messages, same parameters, same validation.

Both classes in this file, SilaInvoiceHeadersProvider and SilaInvoiceLinesProvider, override Describe and Load. Describe takes a SilaReportStudioContext. Load takes that context plus a SilaReportDefinition, the resolved period, a cancellation token and the shared errors list. Inside Load, the date and id parameters are read through the shared static helpers SilaReportDefinition.StrictDate and StrictLong. The headers provider reads date_from, date_to and branch_id. The lines provider reads date_from, date_to and item_id.

The context and definition types are being renamed to VelratoReportStudioContext and VelratoReportDefinition. Providers in other files are switching their overrides and helper calls the same way, and so is SilaReportStudioScope.BranchFilter. Because Describe and Load are overrides, the parameter types have to match the base declaration exactly. If these two classes keep the old names, they stop overriding anything and the build breaks. So I have to update the override signatures and the static helper calls together.

The scope stays narrow. Only the two studio types move. SilaReportDatasetMetadata, SilaReportProviderResult and SilaReportProviderState keep their names, as they do in the other providers, so I leave those references alone. I also keep the class names unchanged, even though their prefix now differs from the parameter types. I could have written a type alias or a thin wrapper under the old name to avoid touching each provider. I don't, because the other providers already refer to the new names directly, and an alias would just leave two spellings for the same type.

Behaviour must not move. The permission check with ctx.ReportAllowed(ReportFlag) still runs before any parameter is parsed, so a denied user gets Denied even when the parameters are invalid. When definition.Period is set, the resolved period's Key and Value override date_from and date_to, and those two are then neither read nor validated. The errors list is shared with the caller, so any entry already in it also makes Load return Invalid, with every message joined by " | ". None of this depends on the type names. The Arabic denial texts and the parameter keys stay exactly as they are.

Other places that still need a look are any remaining providers and the places that build a context or definition, such as registries or the studio host, and any tests that construct these objects by their old names. The compiler will find the stragglers. I'd still search for leftover SilaReportStudioContext and SilaReportDefinition references, including in comments and in reflection-based lookups, where the compiler can't help.

For tests, I'd pin down what the rename must not disturb, for both providers. A denied context returns Denied even when date_from is malformed. A definition with a Period ignores an invalid date_to. A bad branch_id on the headers provider, or a bad item_id on the lines provider, returns Invalid with its message. A pre-populated errors list also yields Invalid.